In a well kinetic list that shows only a range of cycles (for example, cycles 3 to 5), mean data and cycle time values from cycles outside that range are not dropped. They land in column 0, which holds the row headers, so stray values overwrite or clutter the header column. Out-of-range cycles should produce no point at all. A reduced row or column of -1 should also give an empty header. Only the selected cycles should appear, starting at column 1. The behaviour needs a test.

The virtual-point mapping for the MeanData and CycleTime content types computes the column as CycleToColumn(point.Cycle) + 1. The shift keeps column 0 free for row headers. CycleToColumn returns -1 for a cycle outside the displayed range, so the result is 0. Nothing rejects that, and the value is written into the header column. The existing comment even notes that -1 + 1 = 0 is not dropped. The header lookup has a matching gap: its guard returns an empty string only for values below -1, so -1 still reaches the uint cast.

The fix is to check CycleToColumn's result before the shift and return null when it is negative. Checking after the shift for a column of 0 would mix up "out of range" with a real column index. I would rather test the sentinel directly. The same check goes into both the MeanData branch and the CycleTime branch, since both shift the same way. In the header method I tighten the guard to `< 0`, so any negative reduced row or column gives an empty header. I update the comments in both places so they no longer describe the old behaviour.

For the test, I build a well kinetic section with DisplayCycle FromTo, cycles 3 to 5, over a reduced range of (0,0)-(2,1). The test should check five things: that column header 1 reads "3"; that MeanData and CycleTime for cycle 3 both map to column 2; and that cycle 1 (below the range) and cycle 6 (above it) both map to null. I make it a Theory over the mode, starting with Single, so other modes can be added later.